The sale-log check for a pump shows "Value Null" when nothing was sold in the chosen period. In that case the start and stop totals are equal, and only two values come back. Even when a value is computed, the unit-log sum and the start and stop totals may be read from the wrong rows, because their order is not fixed. The check should always report the start total, the stop total, the difference and the unit-log sum correctly, including the no-sale case, where both totals are equal and the difference is zero.

The query declares @minAyDate and @maxAyDate from Totallog for the pump and date range. It then combines three selects with UNION: the stop total at the max date, the start total at the min date, and the Unitlog SUM between them. The reader needs at least 3 rows. It takes row 0 as the sum, row 1 as the start and row 2 as the stop. UNION removes duplicates, so when the start and stop totals are equal, one of them is lost and the check falls back to "Value Null". UNION also gives no promise about order. The selects were written as stop, start, sum, which does not match how the rows are read, so the result could only be right if the server happened to reorder them.

I am switching to UNION ALL so equal values are kept, and listing the selects in the order they are read: sum, then start (min date), then stop (max date). This keeps a single query and leaves the row indexing and the >= 3 guard unchanged. Tagging each row and adding ORDER BY, or sending three separate round trips through the gateway, would also work, but they add more change than this needs. I will update the comment above the row reads to match.

A test should cover a range with no sale between the two readings. It should expect an empty idError and show start 1000, stop 1000, subtotal 0 and sum 0. When there are no Unitlog rows, SUM gives NULL, so I still need to check how that value is turned into "0". The existing 1000 to 1050.5 case must still pass.